The sensor settings screens label their units with vague enum members: the incline sensor shows "Angles" and the geofence movement sensor shows "Distance". These should name the actual measurement unit, degrees and kilometers, so the units are clear and consistent with the naming in the rest of the app.

In this view model, the incline accordion element sets SensorUnits to ESettingsUnits.Percent when isOnlyPercent is true and otherwise to ESettingsUnits.Angles. The movement element uses ESettingsUnits.Distance when isGeofence is true and otherwise Percent. "Angles" and "Distance" name quantities, not units, while Percent names a unit. Elsewhere the code is moving to explicit unit names too, for example fuel units becoming Percentages and Liters. So I'm referencing ESettingsUnits.Degrees and ESettingsUnits.Kilometers here. The conditions and the SensorSettingsCount values stay exactly as they are.

These members probably replace Angles and Distance inside the ESettingsUnits enum itself, so every other use of those two members needs a look. That includes any converter or template that switches on SensorUnits to pick a label or formatting. Any switch that isn't updated would stop compiling or would silently fall through. If the enum values are persisted or compared by name or number, I need to confirm the mapping holds. A test should pin down that the incline element reports Degrees when not percent-only and that the geofence movement element reports Kilometers.